Removing a preset symbol from the favourites doesn't work: the favourites button adds the selected symbol, but pressing it again leaves it in the Favourites tab. Un-favouriting a symbol should delete its stored favourite so the tab and the button state stay correct.

Right now `RemoveFromFavourite(string id)` hands the symbol id straight to `_userProfileService.DeleteEntry`. That method works on user profile entries, and a favourite's entry has its own id. The entry is only named after the symbol, so the delete probably never hits the right record and the favourite survives. The fix is to find the entry first. I look it up in `IUserProfileDataStore` with `GetFirstItemAsync`, matching `Name == id` and `EntryType == UserProfileEntryTypes.FavoritePresetSymbols`. Filtering on the type matters, because another kind of entry could share the name. Then I delete it by `entry.Id`.

If no entry matches, I return false instead of calling delete with nothing. I resolve the data store through `Mvx.IoCProvider` so I don't have to change the service's constructor. That still needs a check that it is registered before this runs.

A test should select a symbol such as "Up bow" in the All tab and press the favourites button. It should then check that the Favourites tab lists the symbol, press the button again, and check that the symbol is gone.